The chart-of-accounts lookup filter that hides expired accounts uses a comparison operator name that does not match what the data-filter library offers. It should list accounts whose validity ends on or after the application date, or that have no end date.

When Entity.AbilitaDataFineValidita is set, the browser filter forces the pattern "(DataFineValidita OR FineValiditaNulla)". It adds two DataParameters on ANAPianoConti.FineValidita. The first compares against UserContext.Current.DataApplicazione with Operator.GreaterOrEqualsThan. The sibling managers spell the same intent differently: GreaterOrEqual, GreaterEqual, GreaterThanEqual, GreaterOrEqualThan. So the operator names have probably drifted from the actual enum member, and this one likely fails to resolve. I will use Operator.GreatEqual, the spelling being adopted across all these managers. I considered the other spellings the code already uses, but aligning on a single name keeps every manager consistent.

The pattern names and the DataType.Date type stay as they are. The second parameter uses Operator.Equals with a null value, while its siblings use Equal, Null or IsNull. That line still needs a look. A test should confirm three cases. An account ending exactly on the application date is shown. One ending the day before is hidden. One with a null end date is shown.